Test classes leak the game's static state into each other. Only some of it is reset today: MANGameManager's value-type statics are cleared centrally, but the hub's panel stack, a pending garage visit, the garage tutorial choice, the friend level id, and handlers that earlier tests' destroyed objects left on static events all survive. Several test classes each repeat their own partial cleanup, and others get none. Every test should start from the screen state a new process has, whatever test ran before it.

Right now GameTest.ResetStatics only resets MANGameManager's non-public static value-type fields, which covers the transition flags. The rest is handled by subclasses. MapTests has FreshStatics, which clears LogicCrossMenu.Enters, sets transiting to false, and resets GUIGarageModel.LoadToCar, GUIGarageModel.ShowTutorial and MANLevelBuilder.friendId. SaloonTests and ShopTests reuse it through their own IDisposable re-implementations. HubTests clears Enters and strips dead handlers only from FyberPlugin.FyberCallback's static delegates. So how clean a test starts depends on which class it belongs to, and any static event outside FyberCallback can still call into objects from an earlier test.

I want to move all of this into ResetStatics so every GameTest gets it, and then delete the per-class copies. The transiting reset is already covered by the MANGameManager loop. For delegates, I will not list fields by hand. I will scan every type in the game assembly (found through ProgressCokies) and the SDK assembly (found through GameWrapperPlatform.GameWrapper), and for each static delegate field keep only the handlers whose target is not a destroyed UnityEngine.Object. Static handlers and plain C# targets stay as they are.

A few fields and types need to be skipped. Literal and init-only fields cannot be set. Open generic types have no readable statics. Types in UnityEngine namespaces belong to Unity, not to us. A test should register a handler from a MonoBehaviour, destroy it, and check that the next test never reaches it. It should also check that Enters is empty and friendId is -1 at the start of each test.